The Python trace run has two problems. A script that writes a lot to stderr can stall until it times out. A script that calls sys.exit loses its trace instead of keeping the steps taken so far. Exit codes other than 0 or None should appear as the error.

Right now PythonTraceService reads stdout while it waits, so a large trace cannot block the child. Stderr is redirected but never read. If a script writes a lot there, the pipe fills, the process blocks before it exits, and the run probably ends at the timeout with no trace. I'll drain stderr the same way stdout is drained. The trace doesn't use stderr, so a fire-and-forget ReadToEndAsync is enough and I don't need to keep the text.

The generated wrapper catches Exception around exec. SystemExit is not an Exception, so it probably escapes and the trace is lost. I'll add a separate SystemExit handler before the Exception handler. A code of None or 0 gives no error, and any other code is reported as "SystemExit: <code>". The test in RunningTests writes 200000 characters to stderr, prints x and exits with 3. It should then get steps on lines 1 to 4, output "x\n" and the error "SystemExit: 3".